The recording-type bits in a camera's status (manual, schedule, event) and the four per-day schedule slots (recording, motion, audio, sensor) exist only as bare numbers. The main form needs readable names for them, plus a "no mode" value for its screen-mode state, so recording code stays readable.

Right now the form reads a camera's recording type from iRecTypeStatus with literal masks 1, 2 and 4, for example when turning the M, S and E labels red or white. The day slots of RecordEvent.ScheduleSetting are probably indexed with plain 0 to 3, where slot 0 schedules recording and 1 to 3 gate camera events. The recording logic is moving into its own partial of MainForm (ReadyRecording, RecordThread, EventScheduleThread). That code needs shared names for these values, not scattered literals. I'll declare two private enums inside the class, next to RecordingStatus. One holds the mask values 1, 2 and 4. The other lists the slots in order: Recording, MotionDetection, AudioDetection, SensorDetection. I'm using plain private enums, not public types, because only this form uses them. The values have to match the existing masks and indexes exactly, so no stored data or label logic changes meaning.

The screen-mode enum (Live_1ch, Play_1ch, Mapping, NonActive) also needs a None member for a state with no mode. I'll append it after NonActive so every existing member keeps its numeric value. Callers that still use literals should probably be moved onto the names, and that needs a look. A test should check that the mask members equal 1, 2 and 4, and that the slot members equal 0 through 3.